The Hallow panel shows its level and attributes, but it cannot be fed yet. Clicking the experience items on its right side should work in two ways. If the player has some of that item, the use-item dialog should open, the chosen count should go to the server, and the experience progress should update from the reply. If the bag holds none of that item, the regular item tip should open and show where the item comes from, and nothing should be sent. Without this, the Hallow cannot be levelled at all.

Right now the Hallow test opens the panel through Btn_6_Hallow, waits for CmdHolyVesselDataReq and its level=1 reply, and checks the level label, the score and the attribute rows. Then it closes the panel. Nothing on the panel sends CmdHolyVesselSwallowReq, so the experience items under Right/Exp are probably only displayed. The feeding path needs to be wired: a click on one of those items chooses between the use-item dialog and the detail tip based on how many the bag holds.

I'd rather reuse the shared UIItemInfo panel than build a feeding dialog inside UIHallow. Its UseItem view already has a quantity frame with a max button and a Use button. Its ItemDetail view already shows where an item comes from. When Use is confirmed, the selected item id and count go out as a swallows list, so more than one item could probably be fed at once later. The reply carries level and exp, and the handler should refresh Label_Progress, and the level too when it changes. The edge case is a count of zero. Then no request may be sent. The tip alone is shown, and closing it through its backdrop Sprite has to return to the Hallow panel cleanly.

The test is renamed, since it now covers feeding. It first gives five of item 2085 with the GM additem command. It clicks UIItem01, expects "Hallow Shard", presses max and Use, and pins the exact request, swallows=[{itemId=2085, count=5}], against a reply of level=1, exp=50. Progress should then read 50/100. Next it clicks UIItem02, expects the "Hallow Crystal" tip, and checks that no 7403 request was sent after that point. Last, it checks that closing still removes the panel.